When acquisition is paused into analysis, the index data cursor lands in the wrong place. It should sit at the group's index start, meaning 0 mm of index encoder plus the first-beam-to-zero index offset. Because the offset's unit is misread, its contribution is scaled by a factor of a thousand.

The index cursor is only updated when it isn't read-only. In that case it is set to the current group's IndexDataCursor position plus a delta, and the delta comes from converting GetFirstBeamToZeroIndexOffset() into the cursor's unit. That conversion treats the offset as millimetres, but the offset is in metres. Any group with a phased-array conventional business group therefore gets its offset shrunk by a thousand. Groups without one have an offset of 0, which hides the error. The fix is to convert from UnitType.Meter. I'm keeping the conversion as a delta with no origin shift, and I'm updating the comment to state the unit. I should still check whether other callers of GetFirstBeamToZeroIndexOffset make the same assumption.

For the test, I'll pause after starting acquisition. I'll then assert that the group's IndexDataCursor position equals the context group's DataArea.IndexStart to six decimals, and resume afterwards.